The keyboard controls menu cannot fill a row for a given player action. A row needs to show one rebinding button per existing binding, and one button when the action has no bindings. The button count stays capped, and rows are marked as the current one, so players can see and rebind each action's keys.

Right now this row component, RebindableAction, can destroy its buttons, but nothing builds it from a PlayerAction. The menu partial calls into its rows (RefreshRows walks _rebindableActions), so each row has to be set up from its action first. I'll add SetAction taking the InputMaster and the PlayerAction. If _keyboardControlsMenu isn't assigned yet, it looks it up with GetComponentInParent, because the row may be set up before anything wires the reference. It stores the action and creates Min(Max(Bindings.Count, 1), maxRebindButtons) buttons through AddRebindableActionButton, then calls RefreshAction. The floor of one matters because an action with no bindings still needs a button to bind it. The cap keeps extra bindings from overflowing the layout.

I'll also add a Current flag backed by _current, for the menu to mark the row being edited. Tests should check the button count in three cases: zero bindings gives one button, the count matches bindings in between, and anything above the cap gets clamped. SetAction also needs a look, since it probably adds buttons on top of old ones unless DestroyButtons is called first.